The test that checks the "Manage custom POIs" menu item also asserts that the dialog it opens lists no GPI files. That only holds on a machine with no custom POI file installed, so the test depends on the environment. It should check only what the menu item promises: it is enabled and opens the manager dialog.

Right now ManageCustomPoisIsEnabledAndOpensItsDialogEmpty opens the Maps menu and asserts that mManageCustomPOIsMenuItem is enabled. It starts a 100 ms timer that looks for an open GpiFileManagerDialog_t, then clicks the item. When the timer finds the dialog, it records the item count of the mGpiFileList ListView and closes the dialog. The test then asserts that count is 0. The comment says why: no custom POI file is installed. That assumption is about the machine, not the code. Any installed GPI file breaks the test, even though the menu item and dialog work correctly.

I'll keep the timer-and-close pattern. Instead of a row count, the handler sets a vOpened flag, and the test asserts that flag is true, so it still fails if the click never shows the dialog. I'm dropping "Empty" from the name because emptiness is no longer checked. I'm not reading mGpiFileList anymore, so the test no longer depends on that field's name. Checking that the dialog lists installed files correctly would need a controlled setup and belongs in its own test.